The repository classes declare an exception variable, E, in their empty catch blocks and never use it. The compiler warns about each of these unused variables, which clutters the build output and hides warnings that matter. The build should be free of these warnings, and runtime behavior should stay exactly the same.

Across this repository class and the client repository, every data-access method wraps its connection work, and often an inner command or reader block, in catch (Exception E) { }. The variable E is never read, so each one probably raises the compiler's unused-variable warning. The fix that keeps behavior identical is to drop the identifier and write catch (Exception) { }. The exceptions are still caught and swallowed. Cargar and Recargar still run afterward, and the CVersion.Incrementar call stays right after the write, so the version is raised only when the write did not throw.

I am not logging or rethrowing here. The comments say the main form refreshes even when saving fails, so callers probably depend on these methods never throwing. Changing that belongs in a separate decision. Both files need the same edit, including the compact variants such as catch(Exception E) { } and {}. A rebuild should show the warnings gone, and the existing load and save behavior should be unchanged.